On the video/audio settings page, Apply writes the page's settings onto the selected media source in memory, but nothing saves them. Disabling a source, rotating it, changing resolution, overlay text or motion events all look applied, yet they are lost when the program loads its media sources again, for example after a restart. Apply should also save the media sources, so that a fresh load returns the edited values. The test for this page should show that the values survive the program's real save and load, not a serializer round trip that the test performs itself.

Today `VideoAudioSettingsViewModel.Apply` calls `Apply` on the controller, overlay and motion sections and then raises a property change for `Profiles`. That updates the chosen `IMediaSource` object, but the combiner never writes its list out, so the edits exist only in memory. The existing test hides this. It builds a `Mock<IMediaSourcesCombiner>` that returns a single RTSP source. It then checks persistence with its own `SaveAndLoad` helper, which runs a `DataContractSerializer` over the source with a set of known types it collects itself. That proves the object can be serialized. It does not prove that the page causes a save, or that the program's own save and load keep the values.

The fix is for `Apply` to ask the combiner to persist once all three sections have written their values. The combiner already has `SaveAfterRowChange(source)`, which is probably what row edits elsewhere use, so I call that with the edited source instead of writing a new save path. The field is held as the interface, and that method is probably only on `MediaSourcesCombiner`, so I cast to the concrete type. I prefer this to widening `IMediaSourcesCombiner` for a single caller. The cost is that the cast throws if anything other than the real combiner is injected. That rules out the old mocked combiner in this test, and I still need to look for other places that resolve this page with a substitute. The doc comment on `Apply` should say that it saves as well.

The test then has to use a real `MediaSourcesCombiner`, which reads and writes files under `Camera.Common.Extensions.WorkingFolder`. To keep the machine's real files out of it, the test class becomes disposable. Its constructor creates a unique folder under the temp path, remembers the previous working folder, and points the setting at the new folder. `Dispose` restores the previous value and deletes the folder recursively. The working folder is one value for the whole process, so two test classes running at once could redirect it under each other. The test assembly therefore needs an assembly-level `CollectionBehavior` that turns off test parallelization, with a comment saying why.

Loading a combiner also asks the devices provider for video and audio sources. A small private `NoDevices` provider returns an empty video array and an empty audio list, so whatever hardware the test machine has cannot add to the loaded list. The settings mock needs `MaxMediaSources` set up to a sensible value such as 16. A Moq default of 0 would probably stop the combiner from holding the RTSP source at all. The combiner is built with `() => false` as its second argument, and I construct the container with the real combiner so the page resolves against it.

For setup, I add the RTSP source to the combiner and call `Save` before opening the page, so a saved file exists to start from. The page must not depend on an earlier save having run. The assertions that the source is unchanged before `Apply` stay as they are.

After `Apply`, the test builds a brand-new `MediaSourcesCombiner` over the same factory and takes its single source. `Assert.NotSame` against the original object guards against reading the in-memory instance by accident. The test then checks the values the page set: disabled, `R90` rotation, width 640, the "door" overlay text, and motion events enabled with mouse-click triggering. The serializer helper and the `System.Runtime.Serialization` import go away, `System` is needed for `IDisposable` and `Guid`, and the test name now refers to "the save".